Drownpult_b's static constructor assigns method-info handles for Awake, CataUpdate, AnimShoot and the constructor, but the class never declares the fields holding them. The class does not compile, so the wrapper cannot be built or used. Declare what the initialiser expects so the class builds.

Drownpult_b's static constructor resolves its native class and then stores method handles into NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, NativeMethodInfoPtr_CataUpdate_Protected_Virtual_Void_0, NativeMethodInfoPtr_AnimShoot_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of these are declared in Drownpult_b, so the assignments, and probably the member bodies that read them, cannot resolve. Its base DrownCatapultZombie has the same gap, and so do Drownpult_a and several other wrappers. I will fix each class on its own terms.

I will declare the four handles as private static readonly IntPtr in Drownpult_b itself. I will not reuse the base class's handles. Each override needs the handle bound to this class's own native method, and the base ones would be private anyway. Assigning readonly statics in the static constructor is allowed. The names must match the initialiser exactly. A build of the project is the main check. A runtime test should confirm that each handle is non-zero after type initialisation.